The routine that shrinks the main window when it is larger than the screen is hard to follow because of its variable names. The variable called `formSize` holds the client area, and `SettingSize` holds the full window size, so anyone reading the border arithmetic has to decode it first. Separately, the MAC-address search loop tests the result of `fnOpenBlePort2` against a bare `0`, which hides what that value means. I want both places to read clearly, with no change in how they behave.

The resize routine reads the screen bounds, copies `this.ClientSize` into a local named `formSize` and `this.Size` into one named `SettingSize`. It then checks the full window size against the screen, works out a border as window size minus client size, sets new client dimensions, and passes them to `SetDesktopBounds(0, 0, ...)`. The logic is driven by the full size while the values it changes belong to the client area, and the names say the opposite. So I rename the `ClientSize` copy to `clientSize` and the `Size` copy to `formSize`, and update every use. That is a rename only: each expression keeps the same operands, comparisons and branches.

I am not changing the arithmetic in this pass. The values passed to `SetDesktopBounds` are computed as client dimensions, and the else branches copy the full window size into the client value. Whether that is right still needs a look. Doing it separately keeps this refactor easy to review and behavior-neutral.

In the connection loop, `ret == 0` becomes a comparison against `(int)BleCommon.BLE_CONNECT_RESULT.SUCCESS`. The enum already exists, so no other file needs to change. I still need to confirm that `SUCCESS` has the value 0; it probably does, given how the check is used, but if it doesn't, the loop's behavior would change. The `m_nDeviceNo >= 0` half of the condition stays as it is.

For testing, an oversized window should still be clamped to the screen exactly as before, a window that fits should be left alone, and connecting to a matching pipette MAC address should still succeed.